The registration wizard's controller no longer builds. The client now has its own start-up services namespace (splash window, power-mode watch, parent process) directly under the client's namespace, and the update rules now call the wizard's two states "opened" and "closed" instead of "on" and "off". Every reference the controller makes to the forms controller and to the wizard states needs to resolve again. The wizard must still open, move between pages, show the wait cursor, cancel and close exactly as before, and still tell the update rules when it opens and closes.

This controller lives in the GarneVio.Client namespace and reaches the forms layer through the bare name Facade. It uses Facade.Controller.WizardFormRefactored to show, hide, close and invoke on the wizard window. It uses Facade.Controller.GetViewInstance to fetch the wizard pages and the "remote" and "options" views, and Facade.Controller.GoTo to switch pages. It also tells UpdateRules.Instance about the wizard's lifecycle: during initialization it sets WizardStateEnum.On, and in WizardClosedForUpdateRules, which CancelRegistration calls, it sets WizardStateEnum.Off.

Both kinds of reference break. A namespace GarneVio.Client.Facade now exists for the start-up services. Inside namespace GarneVio.Client, C# finds the child namespace Facade before anything brought in by a using directive, so Facade.Controller now looks for a Controller in the new namespace. The forms controller is not there, so every such call fails. On the state side, the values the update rules expect are now Opened and Closed, so On and Off no longer exist. I'll check the enum's declaration to confirm those are the exact member names and that Opened and Closed mean what On and Off meant.

I'll qualify the forms facade as Forms.Facade.Controller at every call site. From inside GarneVio.Client that resolves to GarneVio.Client.Forms.Facade, the same place OptionsTabView imports. There are a few alternatives. Renaming the new namespace would push the problem onto the code that already uses it. A using directive for GarneVio.Client.Forms.Facade with bare Controller calls, as OptionsTabView does, would work, but "Controller" is a generic word in a class that is itself a controller and whose presenters expose a Controller property. That makes call sites harder to read. An alias would add one more name to learn. The partial qualification is short, explicit and doesn't depend on lookup order. For the states I'll switch On to Opened and Off to Closed; nothing else about the calls changes.

The behavior must stay identical. InitializeWizardMainView still casts WizardFormRefactored to IWizardMainView and wires the presenter's handlers. The page loop still skips any view that isn't an IWizardViewRefactored. BeginUpdate and EndUpdate still marshal the cursor change through Invoke on the wizard form. CloseWizard still hides and then closes. The dialog path still returns ShowDialog's result after IsInProgress is set. The update rules must still get Opened when the wizard is set up and Closed on cancel, in that order, or they might treat the wizard as still open after it is dismissed. The remote and options views are still cast directly and get UserHasBeenChanged after the settings are saved, so a missing view would still throw as it does today.

Anything else in the GarneVio.Client namespace that writes Facade.Controller hits the same lookup problem and needs the same qualification. I'll search the project for bare Facade.Controller and for WizardStateEnum.On and Off so nothing is left half-migrated. Files in deeper namespaces that import the forms facade with a using directive, like OptionsTabView, should be fine, but they're worth a glance.

Compiling is the first check. Beyond that, a test should pin down that starting the wizard sets the update rules' registration wizard state to Opened, and that CancelRegistration sets it to Closed and clears IsInProgress. A test that navigation activates pages through the forms controller's GoTo, with the "initialization" action, would also catch a call site that got pointed at the wrong facade.